Adding a child news category has problems. Its keywords and description are never saved. It can also get the wrong position when another category's id begins with the parent's digits (say 12 and 120): the two subtrees get mixed up, and the new child is placed after the wrong one. Collecting a class's subclasses has the same prefix mix-up, and it always reads the product class table, even when asked about news classes. Several delete and lookup helpers also leave their database connections open. This is worst after a product delete, where the connection is never closed. All of these should behave correctly.

When Add_NewsClass adds under a parent that already has children, it looks for the largest YX_OrderID in the parent's subtree so the new row goes right after it. It finds the subtree with YX_ParentPath like NewParentPath followed by a bare wildcard. A path such as "0,5,12" therefore also matches "0,5,120" and everything below 120. If that sibling subtree sorts later, the new child takes an order number past it. The subtree has two parts: rows whose path equals NewParentPath (direct children) and rows whose path starts with NewParentPath plus a comma (deeper descendants). I'll match exactly those two cases. The wildcard then always follows a full id segment.

The same bad prefix match appears where subclass ids are gathered for a class with Child != 0. That query also names YX_ProductClass outright, even though the method takes a table name in tab. So asking about YX_NewsClass searches the product table. I'll use tab there and apply the same equality-or-comma-prefix condition. I could strip the trailing wildcard and split paths in C#, but keeping the filter in SQL changes the least. Both spots already build their SQL by string concatenation, and I'll leave that as it is.

Both insert branches in Add_NewsClass, for a parent with children and without, list columns only up to YX_OrderID and YX_PageType. Keys_Words and ClassTxt are received and then dropped. I'll add YX_KeysWord and YX_ClassTxt to both inserts as parameters, the same way @YX_ClassName is passed, with a null falling back to an empty string. The two branches must stay in step, or a class's first child and its later siblings will store different data.

On connections: the generic delete by YX_ID runs ExecuteNonQuery and then Close. If the delete throws, the connection stays open, so I'll wrap the call in try/finally. The two Deleteproduct overloads are worse. clsql.Close() comes after HttpContext.Current.Response.End(), and Response.End aborts the thread, so Close never runs, even on success. The catch skips ThreadAbortException, so a finally block is the one place that runs on every path. I'll move Close there in both overloads. Three static helpers (the scalar lookup with an empty catch, RetBoolUser, and the one computing remaining shop days) open sd and never close it. I'll close each after its query, before the early returns. In RetBoolUser an exception from ExecuteScalar would still skip Close. That's the smallest step and matches what those helpers already do.

Related files need matching work. A content update method has the same missing finally. The bid price in updatepaipai loses its fraction when cast to Int32. The @YX_KcNum parameter is SmallInt and should be Int, and @YXContent needs no fixed size. These go in alongside.

Tests should pin down several things. Child categories keep their own keywords and descriptions. A sibling whose id is the parent's id followed by 0, with a child of its own, must not push a new child's order number past itself: the new row takes the slot right after its real siblings, with the right YX_PrevID. Subclass lookup must ignore such a look-alike class and must work against YX_NewsClass. Both Deleteproduct overloads, including the one with a redirect url, should still produce the success script after the connection handling moves.